The evaluation tests cover fuel figures, but nothing checks the cost overview. That evaluation is meant to sum a vehicle's spending by category, in the default currency, highest first. It should also keep each vehicle's costs apart. Today the test setup makes only fuel entries on two vehicles, so a wrong category total, a wrong sort order or another vehicle's costs leaking in would all go unnoticed. I want a test that opens the cost overview for one vehicle. It should show a second, non-fuel category summed alongside fuel and check that the other vehicle's spending stays out.

The shared setup, StartWithTwoVehicles, opens the main window and calls AddVehicles. AddVehicles answers the frmOptions dialog by typing name and mileage pairs into the vehicles tab and clicking btnNewVehAdd for each pair. It then queues btnOK through BeginInvoke so the watcher can answer the question OK raises. After that come six fuel entries, three for the Polo and three for the Golf, all in March 2024. With only one category in play, a cost overview would show a single "Fuel" row. Its sorting and per-category summing would go untested.

So the setup needs a second category with a non-fuel entry. Entries probably need an existing category, so the category has to be created in Options first. The simplest point to do that is the same Options session that already adds the vehicles. There I switch tabOptions to tabGeneral, click btnAddCateg and then OK. btnAddCateg probably opens frmMiscChangeName for the name, so I register a watcher handler that fills txtName with the given category and clicks its OK. All three steps go inside the deferred BeginInvoke action. That way the watcher is ticking and can answer both the name dialog and whatever OK asks. I add a Category parameter ahead of the ParamArray, because a ParamArray must come last. Other callers of AddVehicles, perhaps in other test files, need a look so they pass a category too.

I could write a separate helper that reopens Options only for categories. But that means another round trip through the dialog and another deferred OK, with no gain. Any test that uses the shared two-vehicle setup also gets an "Insurance" category it never touches. That does no harm as long as the existing assertions only look at fuel rows, which still needs checking.

With the category in place, I add one Golf entry in "Insurance" on 15 March 2024 at 300, with zero mileage and zero litres. Mileage 0 is an edge case. If the fuel-consumption evaluations ignore non-fuel entries, it changes nothing. If they treat every entry as a mileage point, the existing consumption assertions on the Golf could shift, so I re-run those tests. The Golf's fuel comes to 80+72+48 = 200 and the Polo's to 60+56+45 = 161. I update the setup's summary comment to record these sums, so later tests can rely on them.

The new test opens the evaluation through Main.btnCostOverview with the existing OpenEvaluation helper. Inside the callback it captures the window title and the rows of TableCategorySum, formatted as category, single-precision sum and currency. It asserts that the title starts with "Evaluation...cost overview...Golf", which pins the selected vehicle, presumably the Golf. It then asserts the exact list "Insurance=300 EUR", "Fuel=200 EUR". That one assertion pins several things at once: the per-category sums, the descending sort, that the Polo's 161 is excluded, and that the default currency is EUR.

One caveat is that TableCategorySum is read as a shared table from the callback. The test therefore depends on the overview filling it before the callback runs, which OpenEvaluation probably ensures. I convert with CSng before CStr so the test isn't tied to how the column stores the number. The test calls NewHome first and closes Main at the end, like the other tests.